Several game tests repeat the same try/finally block, which switches the game to its bought state around a frame run and restores trial mode afterwards. The duplication is noisy and easy to get wrong. I want one shared way to do this so each test reads simply.

Today the menu test that saves from mode 92 and the two level tests that reach mode 104 each do the same thing by hand. They set Guide.IsTrialMode to false, call fixture.RunUntil with a condition, and restore the flag in a finally block. Each test file imports GamerServices only for this. If someone forgets the finally, trial mode stays off and quietly changes the result of later tests in the "game" collection.

I'll put one method on GameFixture that does this: it turns trial mode off, runs RunUntil, and turns it back on in finally. The callers then make a single call. I'm keeping RunUntil unchanged, not adding a flag parameter, so that ordinary calls stay as they are. The assertions in the level tests move after the call. That means they now run with trial mode back on, which is fine because they only read state that is already set: loadLevelNum and levelUnlocked. The existing tests still check that the save file exists and that the levels unlock.